In the drill update, the local variable that holds elapsed time since the drill started is named `timeScale`. That name suggests a multiplier, not a duration, so anyone tuning the vibration, movement and blood curves can misread what those curves are sampled with. The variable should carry a name that says what it holds, and behaviour should not change.

The drill update computes `Time.time - timeDrillStarted` and stores it in `timeScale`. It then uses that value as the input to `drillVibrationCurve`, `drillMoveCurve` and `giveBloodCurve`. The comment above it already says the curves are sampled in seconds since impact, so the value is elapsed seconds, not a scale factor. The name fights the comment and makes it look as if the curves' outputs get scaled. The fix is a rename to `timeSinceDrillStarted` at the declaration and at all three `Evaluate` calls. I'm not going to restructure the method or pull out a helper, because the point is only to clear up meaning without risking behaviour.

The same kind of misleading local names turn up elsewhere and probably go in the same pass: `characterDiff`, a "horizontal" slide displacement that is really along y, `scaleX` used for both axes, `spritePrefab` holding an instance, and swapped corner names. Nothing here changes the arithmetic or the force, movement or blood-tick conditions. Existing drill behaviour tests, if any, should still pass unchanged. A compile check is enough to confirm no use of the old name is left.